In AddMainFooter, the table that builds the document footer is named as if it were a header. This likely comes from copying the header code. It misleads anyone reading or changing the report layout. The local name should match what the method builds, with no change to the output.

AddMainFooter creates a Table, gives it a bottom margin of 3, and adds three columns and a TableRowGroup with one row of cells. It then appends the table to _section.Blocks. Every reference to that table uses the name headerTable, even though the method builds a footer. The name probably came over when the header-building code was copied. Anyone changing the footer could think they are editing the header.

I will rename the local variable to footerTable everywhere it is used in this method: the declaration, the margin, the column loop, the row group addition and the final add to _section.Blocks. It is a local, so nothing outside the method refers to it, and no other file has to change. Behaviour is identical, so no new test is needed. Any existing rendering test for the footer should pass unchanged.